The référencier settings (param_referencier.params) only carry import options today. An import of a flat file, such as the sales files picked up by the scheduled import, has no way to learn where each field sits in a line. That place can be a column number when the file is cut at a separator, or a start character and length when the file has fixed width. The référencier needs to describe the file layout per import type and field, so each client's files can be read without code changes.

OptionImp parses each "Nom=valeur" line of the params text. When the name parses as an OptionImportion, the value goes into _Valeurs. Otherwise the line is silently dropped, because only the enum-named options are kept. I want to reuse the same file and syntax for the layout, with keys like "Vente.Qte=3" or "Vente.Qte=12,5". A separate file or a new format would mean a second reader and a second place to edit. So any line whose key is not an option, and which has an '=' after the first character, goes into a second dictionary keyed by the raw name. That dictionary is case-insensitive, because people type these keys by hand. Then I can add a lookup that builds "Type.Champ" from TImp and ChampDImportation. A missing place returns "", which means the field is not read, just as the option indexer returns "" for an absent option.

Edge cases: if an option name is misspelled, it now ends up stored as a place instead of being lost. That does no harm, because nobody queries it that way. I leave the value uninterpreted here. The consumer (InfoImportation) splits it on ',' and parses the integers. It reads one number as a 1-based column and two as start plus length. A test should cover a mixed params text where options still resolve, a layout key resolves regardless of case, and an absent field yields "".